The throttled buffering extension sometimes holds a value back. A value that arrives just as one batch is handed on is not delivered after the quiet period. It waits until a later value comes in, so a single new file can go unreported. Every value should be delivered once the source has been quiet for the given time.

Today the operator publishes the source and connects it when the buffered side subscribes. That connection happens before `Buffer` has subscribed its closing `Throttle`. Using the `Buffer(() => ...)` overload also means the closing selector is subscribed afresh for every buffer. When a buffer closes, a new `Throttle` starts, and a value arriving in that gap can land in the new buffer without ever being seen by a `Throttle`. Nothing then closes that buffer until another value comes. Early values can probably be missed the same way, because `Connect` runs before the throttle is listening.

I'll switch to the `Buffer(IObservable)` overload so one long-lived `Throttle` over `publishedSource` sees every value. I'll also move `DoOnSubscribe`/`Connect` and `Finally` outside the `Buffer`, so the connection opens only after both the values and the boundary are subscribed, and is still released in `Finally`. The UI test that kept rewriting a file until it was noticed should now write it once and wait for the notification. Ideally a scheduler test pins down that a lone value after a buffer closes is emitted after `timeSpan`.